The CRS comparison code in the custom layers reads the map CRS code into a throwaway integer local and then converts it to a string in a separate step. The same pattern appears elsewhere. I want these spots simplified so the reprojection logic is easier to read, with no change in behaviour.

In both places where a point's coordinates are built, the code gets the panorama CRS string from OrbitWebClient.GetCRS(), stores crs.GetCRS() in a local tempCol, and sets oCRS to tempCol.ToString(). It then reprojects with TransformPointOtoA only when the two strings differ and Convert.ToInt32(oCRS) is above -1. The tempCol local does nothing useful. The other utility code has the same clutter: epsgcode, a Prueba copy of result.Value, and an unused editor variable.

I am calling ToString() directly on crs.GetCRS() and keeping the condition exactly as it is. That means the string comparison and the > -1 check on negative codes behave the same, and GetCRS is still called once per point. I considered dropping the round trip through Convert.ToInt32 and comparing integers directly. I am leaving that out because it would widen a pure cleanup. A test should confirm that points are reprojected, or left alone, exactly as before for equal codes, different codes and negative codes.